The image button misbehaves in two ways. Sizing it to zero width or height breaks painting. While it is pressed without a down image it draws no image at all, because the up image is skipped. It should paint at any size and keep showing its own image when no down image is assigned.

The back buffer is rebuilt whenever its size differs from ClientRectangle. It is built with the raw width and height, so a control sized to nothing asks for a zero-sized Bitmap. GDI+ rejects that, and painting fails. Clamping each dimension to at least 1 with Math.Max keeps the buffer valid. The size check stays as it is, so a zero-sized control probably still rebuilds its 1×1 buffer on every paint. That is a minor cost, and I accept it for now. When choosing the image, the up image is only taken when the button is not pressed. With no down image assigned, a press therefore leaves imageToUse null. I drop the pressed condition so the up image becomes the default. The down image branch, which presumably follows when one is set, should still override it, but I still need to confirm that ordering.

The tick box has the same buffer problem and the same pressed-state gap, so both controls change together. Tests should cover both controls. Each needs to survive being given Size.Empty and refreshed. Each also needs to show its own image in its back buffer when pressed with the down image set to null.